The wire-drawing code in LampSwitchFSM names each point's transform `stuffPos`, which is vague and easy to misread. It should get a name that says it is a point on the wire, so the loop reads plainly. Behaviour must stay exactly the same.

The code walks `linePoints` twice to fill the LineRenderer. The first loop goes forward. The second goes backward, writing from `i + linePoints.Count` so the wire folds back on itself. In both loops the element is cast to a Transform and held in a local called `stuffPos`. It is then flattened to a height of 2.2 as `PointPos`. `stuffPos` says nothing about what the value is, and it sounds like a position even though it holds a Transform. Renaming it `linePoint` ties it to the `linePoints` collection and reads correctly as a Transform.

This is a pure rename inside two separate loop scopes, so nothing clashes. I leave `PointPos` alone to keep the change small. The same clean-up of a vague local (`p` becoming `doorPos`) is going into the movement task alongside this. No test needs to change. It is enough to confirm the line renders the same and the project compiles.